The input and car-control scripts use unclear names. There is a boolean called Flag that actually means "in reverse gear". The car's handbrake field has an odd name. Placeholder names like temp hide what the values are, and the timer display reference is misspelled. Rename these so the code says what it means, with no change in behaviour. That makes the gear, throttle and timer logic easier to follow and safer to edit.

Today the input manager keeps a private bool Flag. GearPressed toggles it between forward and reverse while swapping the gear sprite. RacePressed reads it to choose a motorInput of 1 or -1. A comment has to explain that Flag being true means reverse. On Android, Update copies Input.acceleration into a temp field only to read its x component for the Lerp, so that field adds nothing. The handbrake buttons set car.andHandBrake, and CarControllerV2 reads that field to brake rear colliders 2 and 3. In the timer, the display object is named TimerDispaly and the remaining-time value is another temp.

I want names that carry the meaning. Flag becomes isReverseGear, and the RacePressed comment can then shrink. The temp field in the input manager goes away, and Input.acceleration.x is read directly. andHandBrake becomes handBrake. I'll rename it on CarControllerV2 and at both call sites in HandBrakePressed and HandBrakeUp. In Timer, TimerDispaly becomes TimerDisplay and temp becomes timeLeft.

A catch: handBrake is a public field on a MonoBehaviour, so any value serialized in scenes or prefabs under the old name is dropped. It's probably just runtime state set by buttons, but the scenes still need a look. I also need to search the other scripts for andHandBrake. Behaviour should be unchanged. A check should confirm that the gear toggle still flips the sprite and throttle sign, that the handbrake still brakes only the rear wheels, and that the timer text still shows the same countdown.